The pixel value shown under the cursor and the values gathered along a drawn line (maximum, minimum, sum) do not always come from the slice and frame on screen. The code works out the buffer index by hand as frame times slice count plus slice, and that can disagree with how the view itself picks the buffer it displays. The numbers then fail to match the image, which misleads anyone reading values off it. The readouts should use the same slice and frame the view renders. Repaints after window/level, slice stepping, line drawing, bookmarks and loads should also happen once, without duplicate redraw steps.

Both the cursor readout and the line profile call ViewGetPixelValue with an index built inline as frame * bsl(img) + slice. Elsewhere the view already has cbf, which takes the view, the current image index stored at offset 15708 and the frame. That is probably the index rendering uses, and it likely accounts for layout details the inline formula ignores. Two copies of that logic can drift apart. I will have both readouts call cbf with the same image index the rest of the view uses, so what is read is what is drawn. I still need to confirm that cbf returns an index in the same range ViewGetPixelValue expects for every image type, including a single-frame image and the last slice.

Several handlers also set the int at offset 208 right after calling bin or bio, and most then call InvalidateRect as well. That flag probably marks the view as needing a fresh render, and bin now renders and repaints by itself, so setting it afterwards is redundant and may cause an extra render. I will drop it from the window/level update, the slice step, the line measurement and the other small handler that calls cio, and keep their InvalidateRect calls. Before I rely on this, I need to check that bio and cio leave the view fully updated without the flag. DocUpdateView can reduce to bin followed by ViewUpdateFrameControls. bkm can stop calling bin, setting the flag and invalidating, because the layout handler it goes through already renders and repaints. Its comment and DocUpdateView's should say this.

A test should move to a non-zero frame and slice on a multi-frame image. It should check that the cursor value and the line's max, min and sum match the displayed pixels. Checks at the image edges and with a second image selected as current would show whether the index follows offset 15708. A second check should confirm that stepping slices, changing window/level, going to a bookmark and loading still repaint correctly, and that each action renders only once.